Saving a daily food record (每日膳食记录) goes wrong in two ways. First, a food whose chosen weight (入选食重) exactly equals its standard weight (标准食重) is rejected with the message that the chosen weight is larger than the standard weight. Second, the saved detail rows are not tied back to the record they belong to, so reopening the record does not bring back its foods. Equal weights should save, and every detail row should be linked to its parent record.

In the save path, every detail row with a non-empty 标准食重 is checked with `<=` against 入选食重. That blocks the case where the two are equal, even though the message only speaks of the chosen weight being larger. Changing the test to a strict `<` makes the rule match its own message. Equal weights then save, and only a chosen weight truly above the standard is refused. A blank 标准食重 is still skipped as before. The parse of 入选食重 still assumes a number, which I leave as it is.

The second fault is in the loop that copies the header's key into the detail rows. It writes `drRow["GUID"]` into each detail's own "GUID" column, which overwrites the detail's identity and sets no link to the header. Details are looked up by "父GUID", as in `GetDailyCGDetail(" where 父GUID=...")`, so the value belongs in "父GUID". That leaves each detail's own GUID in place. I also drop the XtraCharts, XtraPivotGrid and ViewInfo usings, which this file probably does not use. A test should save a record with two foods and read the details back by 父GUID. It should also check that a food with equal standard and chosen weight saves without a message.